The input manager class has been renamed from GoeInputManager to BriterenInputManager as part of a wider move from the Goe prefix to the Briteren prefix. GoeGiftSelect, the gift-selection popup built on the friend-list popup base, still subscribes to and unsubscribes from the old class's touch events. It needs to point at the renamed class so the project compiles and the popup keeps its drag, release, cancel and flick behaviour exactly as before.

Right now GoeGiftSelect hooks four static events in OnEnable: inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent. It uses GoeInputManager and wraps each handler in a new Action<Vector2>. OnDisable removes the same four. The input manager now goes by BriterenInputManager, so these references point at a name that is going away. That is the only problem in this part of the file.

The fix is to swap the class name in all eight statements and leave everything else alone. The handler methods, the delegate wrapping and the add-in-OnEnable, remove-in-OnDisable pairing stay as they are. Each unsubscribe must target the same class as its matching subscribe. If one is missed, the popup may keep a handler on one event source after it is disabled, or, if the old class lingers, it may never get input at all. So I'm doing the rename in both methods together. Keeping a forwarding alias under the old name would hide leftover callers, so I'm not adding one. The event names themselves are probably unchanged on the renamed class, because other callers use the same members.

GoeEquipChange, GoeShopHire, GoeItemEquipChange and GoeSlotScene2ItemPreView need the same edit, and some also need related renames such as the scene base and the RSS GUI. Once all of them are done, I still need to search for any remaining GoeInputManager references. A useful check is that the project builds with no old-name references and that, after the popup is enabled and then disabled, no handler is left on any of the four events.